The event download code in NORRENO.Base.Fields.DownloadEvents carries several opaque local names. There is `i2` for the event point index, `vsA` for the per-phase values, and, in the event timestamp parser, `d6` for the millisecond field and `req` for the built date string. These names say nothing about what the variables hold. That makes the index range classification and the phase reordering harder to read and review than they need to be.

Please give these locals descriptive names that match what they contain. Classification results, the output rows and the parsed timestamps must stay exactly as they are today.

In this file, two classification methods each read `dnpEvent.Index` into a local called `i2`. They then compare it against `Const` bounds to decide between EventType.BinaryIO, PQM and Function on the binary side, and Function on the analog side. The range checks are long chained conditions. Inside them, `i2` repeats a dozen times and gives no hint that it is the point index. The analog row builder has the same problem. It copies `dnpEvent.Va`, `Vb`, `Vc` and `Vn` into a four-element `long` array named `vsA`, and then reads it through `phaseDecode` to emit the values in rotated phase order, or emits slot 0 alone at `phaseIndex`. Nothing is wrong with the logic. The names just obscure it.

My plan is a pure rename: `i2` becomes `index` in both places, and `vsA` becomes `phaseValues`. I considered going further, for example replacing the nested range conditions with helper predicates or dropping the local and reading `dnpEvent.Index` directly. I decided against it. The existing comments point out that the order of the checks matters, because each later range is only tested when the earlier ones fail. Restructuring the conditions risks shifting a boundary, and a rename cannot. Keeping the local also keeps the long expressions from growing longer.

The name `index` does not clash with anything nearby. The loops in the analog builder use `i`, which remains a distinct identifier, and `phaseIndex` is also a different name. Every occurrence has to be replaced, including the last `index == Const.BI_Sectionalizer_Trip` operand buried in the parenthesized Function condition and the analog-side `AI_Last_Fault_Ia`..`AI_Last_Fault_In` check. If I miss one, the build fails rather than silently misbehaving, because the old name no longer exists. That makes the compiler a useful check here.

The timestamp parser in the companion file gets the same treatment. `d6` holds the raw 16-bit milliseconds read with `WorkFunctions.ToIntLE`, and I'll call it `milliseconds`. The reduction `% 1000` with "D3" formatting stays as it is. `req` is the assembled "yyyy/MM/dd HH:mm:ss fff" string, so `text` fits better than a name suggesting a request. The `Substring` offsets (0,4), (5,2), (8,2), (11,2), (14,2), (17,2) and (20,3) must not change, and neither should the surrounding catch.

There are no semantic edge cases beyond making sure the comparisons keep their exact operators and constants. Each `<=`, `>=` and `==` stays bound to the same `Const` name. The array keeps its four slots in A, B, C, N order, so `phaseDecode` indices map to the same values.

For tests, I'd pin the classification at the boundaries. Useful inputs are `Const.BI_IoCos_Status` and `BI_Hi_Temperature` for BinaryIO, the ends of both PQM ranges, each end of the three Function ranges plus `BI_Sectionalizer_Trip`, and the analog fault range ends. The analog row output should be checked for a known rotation of `phaseIndex`. On the timestamp side, a parse with milliseconds above 999 should confirm that the modulo still applies and that the DateTime fields come out unchanged.